Many source files in the Fentanix fitting app carry using directives and namespace aliases that nothing in them references. These clutter the headers, raise compiler/IDE warnings, and suggest coupling to assemblies and namespaces that isn't real. Clean them out without changing behavior.

This file imports ZalleRo.AppPlatform.Facade.BusinessTypes, FrameworkTypes.Facade, AdvancedFitting.Utils, AdvancedFitting and Framework, and as far as I can tell none of their types is used here. The same pattern shows up across the ZalleRo.FittingApp.Fentanix code: leftover aliases such as Ipfg, Registry, Resources, Common and DataStore, and namespaces like Connectivity or ThirdPartyWrapper. They look like remnants of code that has since moved. I'm doing a project-wide sweep rather than one file at a time so the headers end up consistent.

The risk is removing an import a type or extension method quietly depends on. Extension namespaces such as BusinessTypes.Extensions or TypeExtender deserve a close look, and so does name resolution when a bare name could bind to something else once an import goes. The build is the real test: it must compile with no new errors. Behavior shouldn't change, and the existing tests should pass as they are.